The loops that fill the unique-constraint and primary-key tables in the documentation generator name their loop variables `fk` and `fkc`. Those names were evidently carried over from the foreign-key loop. This misleads anyone reading the code into thinking these blocks handle foreign keys. Rename the variables so each block's names match what it iterates, with no change to the generated output.

Two blocks build DataTable rows by hand, one for unique constraints and one for primary keys. The first iterates `table.UniqueConstraints` and the second iterates `table.PrimaryKeyConstraint`. Both call the constraint variable `fk` and the inner column variable `fkc`, which is probably a copy-paste from a foreign-key loop. Each block fills "Name" and "Description" with `EncodeText` and builds "Columns" by appending each HTML-encoded column name plus a comma. The logic is correct. Only the naming misleads, so a reader could easily think they are editing foreign-key handling when they are not.

I'll rename the outer variable to `uc` in the unique-constraint block and `pk` in the primary-key block, and use `column` for the inner loop in both. I'm not merging the two near-identical blocks into a shared helper. That would be a bigger structural change for a cosmetic fix, and I'd want to check that both constraint types expose `Name`, `Description` and `Columns` the same way first. Behaviour stays the same, including the trailing comma in "Columns" and the `WebUtility.HtmlEncode` versus `EncodeText` split. No other file needs to change because the identifiers are local. A good check is that the generated HTML for a table with unique and primary-key constraints is byte-identical before and after the rename.